The SolidEdgePart interop interfaces type their feature status, feature type and feature property members as enums in the SolidEdgePart namespace. Those enums belong with the shared constants in SolidEdgeConstants. Callers have to work with two parallel sets of the same enums and cast between them, or keep both namespaces in scope. The wanted outcome is that get_Status, GetStatusEx, Type and the FeaturePropertyConstants-typed properties such as DeleteType return the SolidEdgeConstants enums, consistently across all part feature interfaces.

Right now this interface declares get_Status and GetStatusEx as returning SolidEdgePart.FeatureStatusConstants. Type is SolidEdgePart.FeatureTypeConstants and DeleteType is SolidEdgePart.FeaturePropertyConstants. Other part feature interfaces in the same namespace use the same enums for BendReliefType, CornerTreatmentType, FaceContainment and similar properties. These enums are meant to come from SolidEdgeConstants, so I am retargeting the return and property types to SolidEdgeConstants.FeatureStatusConstants, FeatureTypeConstants and FeaturePropertyConstants.

I keep the change to the type names only. The comments say get_Status and GetStatusEx occupy separate vtable slots, so member order, DispIds (8218 on Type, 29 on DeleteType), MarshalAs on the optional out Description, and the InternalCall and SpecialName attributes all stay exactly as they are. An enum is marshalled by its underlying integer, so the COM layout does not change as long as the SolidEdgeConstants enums have the same underlying type and values. That still needs a check. I could also add a using directive, but full qualification matches how these files already spell out the enum return and property types and avoids ambiguity while both enums might exist.

The same substitution has to go through every interface that references these enums, and several sibling files change along with this one. I also need to check whether the SolidEdgePart copies of the enums get removed or stay for a while, and update any callers that compare against SolidEdgePart members. A test should compile a caller that assigns get_Status, Type and DeleteType to SolidEdgeConstants variables without casts. Where possible it should also confirm that the interface method order and DispIds are unchanged.